The client and server screens look up their UI strings under different keys for the same thing. The video, picture, music, favorites, contact, calendar and document labels, the folder "change" button and the invalid-path warning each have several keys across the app. Examples are backupVideo, VIDEO and NewGroup_Sync_Video, or backupPhoto, IMAGE and Photo. Translations drift apart, so the same item can be worded differently from one screen to the next. Each concept should resolve to one shared translation key everywhere, so the wording stays consistent and translators maintain a single entry per string.

In this client file, every label's Loaded handler sets its text through DataProvider.GetTranslatedStr with a screen-specific key. The video, photo, music, favorites, contact, calendar and document TextBlocks use backupVideo, backupPhoto, backupMusic, backupAppData, backupContact, backupCalendar and backupDocument. FolderPathChangeBtn uses change. The folder-selection handler shows InvalidPathStr in CustomerMessageBoxWindow when the chosen path is rejected. That happens in two cases. The first is when the path is a logical drive, one of the special paths, or starts with a backslash. The second is when CheckPathExist or CheckInvalidPath fires.

The root problem is that the translation table grew a key per screen, not a key per meaning. Elsewhere the same concepts are read under VIDEO/IMAGE/MUSIC, NewGroup_Sync_*, Photo, MyFavorite and SyncFile. The server's folder dialog uses Group_Error_PathSelect for the same invalid-path warning. So I'm moving everything onto one shared vocabulary: Video, Picture, Music, MyFavorites, Contact, Calendar, Document, Modify and InvalidPath.

For this file, I point each handler at the shared key. One mapping needs care. MyFavoritesTbk currently reads backupAppData, which by name looks like an app-data string and not a favorites label. Since the element is the favorites tile, MyFavorites is the right key. That means the displayed text may change on purpose, not just the key name. Likewise change becomes Modify, and the server's path buttons are moving from NewGroup_Source_Path to Modify. So the button wording will probably match across both sides now, which is the point. I could have added aliases in DataProvider so the old keys still resolve. But that keeps the duplication that causes the drift. Collapsing to one name per concept is cleaner.

Nothing else in the handlers changes. The FontSize scaling by rateSizeW stays. So do the RefreshVideoTbk, RefreshPhotoTbk, RefreshMusicTbk and RefreshSyncFileTbk calls and the assignments to the stored TextBlock fields. The path checks themselves keep the same conditions and still return early after the message. Only the message key differs.

The wider work matters more than this file. The QueryData enum and each language's string resources must define the new keys with proper translations in every supported language. Otherwise GetTranslatedStr will probably return an empty or fallback string. The other screens are being switched in the same pass: the server's MultiLanguageLab and its path dialog, and the client's MuliLanguageLab and tile loaders. I still need to search for any remaining uses of the old names before deleting them from the enum. The compiler will catch anything I miss once the old members are gone. The isChinesseLanguage font handling should be unaffected, but I'll check that the new Chinese strings fit the tiles at the scaled font size.

For testing, I want a check that for each supported language every QueryData member has a non-empty translation. That guards against a new key missing from a resource file. I'd also like a UI-level assertion that the video, picture, music, document and favorites labels match between the client backup view, the client main view and the server view. And picking a drive root or a path starting with a backslash should show the same InvalidPath text on client and server.